After the tutorial, the dungeon reward screen loses its home button. Only the tutorial dungeon and the second dungeon show it, so later players must go through the next-dungeon path to leave. The home button should stay available outside the tutorial as well.

At the end of the reward sequence, the code sets the visibility of "Dungeon.Reward.HomeButton" to true only when tutStage is TutorialDungeon or SecondDungeon. The comment says this runs after the per-stage setup in InitDungeonRewardsScreen. It overrides whatever that setup chose, so every other stage loses the button. The fix is not to force it on always. That would also override InitDungeonRewardsScreen, in the other direction. I will OR the button's current activeSelf with the two tutorial stages instead. The tutorial stages still get it, and any stage where the earlier setup turned it on keeps it. I am relying on InitDungeonRewardsScreen enabling it for non-tutorial stages, which probably holds but still needs a check.

The screen test covers a run where the tutorial is done and the dungeon is Ember Woods. After the buttons appear, it should assert that DungeonRewardScreen/Buttons/HomeButton exists. That pins down the post-tutorial case that currently regresses.